The test classes each carry their own private copy of the same small helpers. LauncherUpdateTests has a caller-file-path lookup that finds the source folder, which GameFixture also has. Other classes carry their own screen taps and tip checks. These copies drift apart and make new tests harder to write. The tests should share one version of each helper so that the copies stay consistent.

LauncherUpdateTests has a private static SourceFolder that takes a CallerFilePath argument and returns the directory of the calling source file. The test that downloads a newer version uses it to point AndroidClass.s_InstallPath at the repo's 002_Net/data folder. GameFixture already has an identical SourceDir, but it is private. ActivityTests and GuildTests also carry their own tap-at-point and tip-shown helpers. I'll widen GameFixture.SourceDir to internal and call it from the launcher test. That way there is one lookup instead of two.

The one thing to check is that CallerFilePath resolves to the file that calls it. Here that is the call site in LauncherUpdateTests, not GameFixture. So the folder I get back stays the same wherever GameFixture's file sits, since the path filled in is still that of LauncherUpdateTests. The existing download test already pins this down, since it reads the game's files from that install path. If it still passes, the shared helper is correct.